When an original advanced report (one with no OriginalAdvancedReportId) is copied, the copy gets no link back to the report it came from. A copy should always point at the original report, and a copy of a copy should point at that same original.

Today AdvancedReport.Copy sets the new report's OriginalAdvancedReportId straight from this report's OriginalAdvancedReportId. That works for a copy of a copy, because the value carries through. But an original report has a null OriginalAdvancedReportId, so copying it gives a copy with null. The copy looks like another original, and any later copies of it are unlinked too. The comment above the object initializer states the carry-through behaviour, but it misses this case.

The fix is to fall back to this report's AdvancedReportId when OriginalAdvancedReportId is null. Copies of copies then keep the existing original's id, and first-level copies get their source's id. I want to keep the chain flat, always pointing at the root, and not at the immediate parent, so that all copies group under one original. I also need to reword the comment. A test should copy a report with AdvancedReportId 7 and check that the copy's OriginalAdvancedReportId is 7. One edge case: for an unsaved report, AdvancedReportId is probably still 0, and that value would be stored as the id.